The titles data module carries its own copy of the OLE DB command and parameter plumbing. Its Insert gets the new row's ID by appending a SQL Server style SCOPE_IDENTITY() select to the INSERT, which the other admin modules do not do and which probably does not work on the OLE DB provider in use. The titles module should use the shared DocuPro.AdminDb helpers for building commands, running statements, reading single values and inserting with ID retrieval. Parameter binding and new-ID retrieval should then behave the same as everywhere else, and titles inserts should reliably return their ID.

Right now the titles data module has a public `Command(con, tran, sql, values)`. It builds an OleDbCommand, attaches the transaction when there is one, and adds each value positionally as "?", turning Nothing into DBNull. Everything else in the module is built on it. `Query(Of T)` opens a reader from it. `Update` and `SetOption` call ExecuteNonQuery, `GetOption` calls ExecuteScalar, and `Insert` runs one command whose text is the INSERT followed by "; SELECT SCOPE_IDENTITY()", then takes CInt of the scalar.

That Insert is the real defect. A batched statement that ends in SCOPE_IDENTITY() is SQL Server syntax. The other modules talking to the same kind of OLE DB database do not do this. They run the INSERT and then a separate "SELECT @@IDENTITY" on the same connection. So the titles Insert probably either fails outright or returns something unusable. Beyond that, this module is one of several copies of the same plumbing. ERecording, SetupListForm and MarriageLicense are all being moved onto DocuPro.AdminDb, so titles should follow and stop keeping its own variant.

I could fix only the Insert by issuing a second @@IDENTITY command through the local helper. That would keep a duplicate of logic AdminDb already owns, though, and the next fix to parameter handling would have to be made in several places again. AdminDb already takes a connection and a transaction for `Command`, `Execute`, `Scalar` and `Insert`, and that matches the signatures this module uses, because its callers pass their own con/tran so they can compose work in one transaction. So I delete the local `Command` and import AdminDb under an alias. `Query` keeps its own row-to-object mapping but gets the command from `AdminDb.Command`. `Update`, `GetOption` and `SetOption` call `Execute` and `Scalar`. `Insert` now builds only the plain INSERT text and hands it to `AdminDb.Insert`, which retrieves the ID.

There are edge cases to keep. Null property values still have to reach the database as DBNull. I still need to confirm that AdminDb's binding does that and that it binds in order, since `Update` appends the id after the column values for the WHERE clause. For `GetOption`, a missing row gives Nothing and a NULL value gives DBNull. Concatenating with "" must still turn both into "", which it does as long as I keep that expression. `SetOption` relies on `Execute` returning the affected row count so it can fall back to INSERT when the UPDATE touches nothing. The ID lookup is the subtle part. `AdminDb.Insert` must run its identity query on the same connection and inside the same transaction as the INSERT. If it doesn't, the provider will probably reject the command while a transaction is open. I need to read AdminDb to check this.

Other things to check: that `AdminDb.Command` is accessible from this assembly, and that nothing outside the module called the removed public `Command`. Anything that did has to switch to AdminDb as well. The `Values(source, columns)` helper and the `Open()` function stay as they are.

A test should insert a titles row inside a transaction and check that the returned ID matches the row actually written. It should also check that a rollback leaves nothing behind. Other cases worth pinning down: `Update` writes a Nothing property as NULL and targets only the given ID; `GetOption` returns "" for a missing key and for a NULL value; `SetOption` inserts a new key once and updates it on a second call, without creating duplicates.